The `Setup` method on `PachinkoDetector` takes its reward argument as a single-letter parameter `r`. That hurts readability and makes the signature less self-describing for callers and IDE hints. It should use a clear, descriptive parameter name and behave exactly as it does now.

`Setup` stores the reward in `_reward`, stores `objective` in `_objective`, sets the visual state to false, and builds a container icon from the reward's `ContainerType` at a scale of 0.175f. Its neighbour `objective` has a full name, but the reward is called `r`, which is inconsistent and tells a reader nothing. I am renaming the parameter to `reward`, which matches the field `_reward` and the type `Reward`. The two places that use it inside the method, the assignment and the `CreateContainerIcon` call, have to change with it.

This is a rename only, so behaviour does not change. Positional callers are unaffected. Any caller that passes the argument by name as `r:` would break, so I'll search the project for that. I don't expect any, which is probably why no other file needs to change. No new test is needed beyond checking that the project still compiles.